The message-transfer guard flag in the IO-Link analyzer communication class is misspelled (it reads "Tranfer" instead of "Transfer"). This makes the field harder to search for and read, and it stands out against the related identifier cleanups going on across the HID terminal, frame parser and ISDU parser code. The spelling should be corrected, and behaviour must stay exactly the same.

The class keeps a private bool, _msgTranferInProgress. The transmit methods check it so they do not start a transfer while another one is active. The confirmed-send path sets it to true before writing to _hidTerminal. It waits on _confirmWait and returns to false once the wait is over, whether the result is success or _lastErrorCode. The only problem is the missing "s" in the name. I am fixing the spelling in place and not redesigning the guard, for example by swapping the bool for a lock or for the AutoResetEvent objects already here. That would change concurrency behaviour, and this is a naming pass like the odLenCurent and isduLengthMasc renames in the parser files.

The field is private, so the rename probably touches only this file. I still need to search the project for any other reference, such as a partial class declaration or reflection by name, before I trust that. Every use has to be updated together: the declaration, both "== false" checks, the set to true and the reset to false. If one is missed the build breaks, so the compiler catches it. There is no runtime change to test. A clean build, plus the existing send and confirm paths behaving as before, is enough.